In StoreManagerScript's setup, a local variable named `gameObject` shadows the inherited `gameObject` property of the MonoBehaviour. This makes the code confusing to read and easy to misuse. I want the local renamed to something descriptive so that every reference clearly means what it says. Behaviour must not change.

Right now the method looks up "TextData" with GameObject.Find and stores the result in a local called `gameObject`. It null-checks that local and pulls TextDataScript off it. Inside this method, `gameObject` therefore means the found TextData object, not the script's own GameObject. Anyone adding code later, perhaps next to the ChangeCategory call, could reach for `gameObject` expecting the component's owner and silently get the wrong object. Renaming the local to `textDataObject` removes the shadowing and states what it holds. The find, the null check, the cast and the FeltStore lookup stay exactly as they are.

I'm applying the same naming across sibling scripts. CreditsScript's `TD` and PadlockScript's `gameObject` become `textDataObject` and `storeButtonObject`, and BuyButtonScript's `amz` becomes `analytics`, so the convention stays consistent. Because this is a pure rename, no new test is really needed. A check that TextData is still populated when a "TextData" object exists, and left null when it doesn't, would pin down the behaviour.